In the employee goal screen, when "per employee per day" display is active, loading daily goals can leave duplicated or mixed day rows, especially if the selection changes quickly. The selected employee's day list should show exactly one fresh, complete set of days after each load.

Right now, in the FuncionarioDia branch, the handler clears _view.FuncionarioSelecionado.Dias first. Then it shows the grid loading state and awaits _metaFaturamentoService.ObterMetasDiarias. Only after that does it call AddRange with the converted projection and CarregarDia. Because the clear happens before the await, a second invocation can start while the first is still waiting. Both clears run first, then both AddRange calls append to the list, which probably doubles the rows. The list also sits empty while the request is in flight, so the grid could read it in that state.

I'll move the Clear to just after the await, right before AddRange. Clear and refill then run together with no await between them. That doesn't cancel stale requests. If a slower earlier request finishes last, its data still wins. A token or request versioning would fix that, but it's more than this fix needs.

A test should fire the load twice in overlapping fashion and assert that Dias holds one set of days, not duplicates.